The Gen2 scene tests use their own helper for clicking, stepping time, driving the interface and reading started diagrams, rather than the shared test-scene runtime. That helper reads a running log, so the assertions can only check the end of that log ("ends with", "contains"), and that check can pass on entries left over from earlier actions. I want these tests to run through the shared runtime that other tests use. Each assertion should look only at the diagrams started by the one action under test, and should check the offered interface actions exactly.

Today the tests in this file go through a DiagramScene wrapper for nearly everything. DiagramScene.Start loads a scene by its GUID, and DiagramScene.Started() returns what looks like a cumulative semicolon-joined list of started diagrams. DiagramScene.Click returns the single offered action as a string, DiagramScene.Act hands out an interface object for PickAction, UseCognition and EndRegression, and DiagramScene.Step advances time. Because Started() grows over the whole test, the assertions lean on EndsWith, Contains and DoesNotContain. Take the regression test: the DoesNotContain check after EndRegression(false) looks at everything started since the scene loaded, not only at what that call triggered.

What I want is for each assertion to look at exactly one action's output. The shared runtime already has TestScene.Log, which wraps an action and returns what it logged, plus TestScene.Step and TestScene.Click. LogicManager.InterfaceManager exposes Actions, PickAction, UseCognition and EndRegression directly. My plan is to keep DiagramScene.Start for scene setup, since it also takes the global-variable initializer the tomb test needs (Catacombs_Lair_FightWon = false). DiagramScene.Started changes from a parameterless accumulator into a filter over a log string, so it probably has to change in the helper file too. I still need to check its other callers in the project. I also need to add `using Runtime;` so TestScene resolves.

I considered keeping DiagramScene.Click and Act and only scoping Started. But Click returning one string hides the case where the interface offers more than one action. Asserting Actions equals new[] { "Look" } or new[] { "Talk" } pins down the full set. Calling the InterfaceManager directly also removes one layer of wrapper the other tests don't have. I'm keeping DiagramScene.Start because the GUID-plus-initializer setup is specific to these scenes.

With scoped logs, the checks can get tighter. Picking "Look" on the trap should start exactly "Cemetery_TombInterior_TalkErica_Trap_Look;". Picking "Talk" on Rose probably needs some time to pass before the dialogue fires, because an auto-walk happens first. So inside the logged block I'll call PickAction and then TestScene.Step(2f), and expect "Global_AutoWalkOnly;AntiqueShop_Interior_TalkRose_MomentAlone;". Whether 2 seconds is enough depends on Rose's walk distance, which is worth watching if the test flakes. For the regression test, UseCognition runs outside the log so only EndRegression is measured. The failed regression must not log RegressionSolved, and the solved one must start with AntiqueShop_Interior_TalkEricaBaoRose_RegressionSolved. I use StartsWith there because follow-up diagrams may chain after it.

The opening sequences still use Matches with their regexes, now on the log captured around Start. The tomb regex keeps its ^ anchor, so General_Walking_Disable must be the first entry in that log. DoesNotContain for EndingMcAdamsLived is now scoped the same way. The trap clock check stays the same: after stepping 3 seconds, PanelClockDigit02 should be playing PanelDigit4. Only the step call moves to TestScene.Step.

Across these tests I want to pin down three things: the exact action list offered on click, the exact diagrams started by each pick, and the fact that the first thing the regression-solved call starts is RegressionSolved. Together these catch both missing triggers and extra, unexpected ones, which the old suffix checks let through.